The authentication credential dialog crashes when Android recreates it after process death or a configuration change while the static credential it relies on is gone. It should close quietly in that case and not throw, both when it builds its view and when the view is torn down.

OnCreateView reads g_aCredential.Caption right after inflating the layout. It assumes the static g_aCredential is set. When the fragment manager restores the dialog from saved state, that static is probably null, because it looks like it was set by whoever opened the dialog before the process died. The result is a NullReferenceException. OnDestroyView has the same problem. After clearing the dismiss message it reads g_aCredential.ChallengeHHDUC and works with the view state, which assumes OnCreateView completed.

I'll handle a missing credential in OnCreateView by calling DismissAllowingStateLoss and returning null. I use that call and not Dismiss because this can run after state has been saved. Other fields could be rebuilt from a bundle, but the credential can't be restored here, so closing is the only sensible choice. Since OnDestroyView still runs after an early return, I'll check m_aActionButton there. It is probably only assigned during a full view build, so a null value means setup never happened. In that case I call base.OnDestroyView and return, and skip remembering the authentication method. A test should restore the fragment with a null credential and confirm the dialog dismisses without an exception in either callback.